The phone-number login grant ignores the account rules that the normal login honours. A user who is not allowed to sign in, for example because a required confirmation is missing, or who is locked out can still get a token with a valid SMS code or password. Failed code or password attempts are not counted either, so lockout never starts. Phone-number login should follow the same sign-in eligibility and lockout behaviour, with a clear error message for each case.

Right now the handler looks up the user with GetByConfirmedPhoneNumberAsync. It then checks either the SMS token through VerifyUserTokenAsync with the "LoginByPhoneNumber" purpose, or the password through CheckPasswordAsync. On success it builds the principal with CreateUserPrincipalAsync. Nothing asks whether the user may sign in or is locked out, and a failure only returns a ForbidResult without touching the failed-access counter. That is why lockout settings have no effect on this path.

Right after the lookup I will ask signInManager.CanSignInAsync and identityUserManager.IsLockedOutAsync, before any credential check. That way a locked-out account gets rejected without its code or password being tested. Both cases return the same ForbidResult with the invalid_grant error the other failures use, so clients see one consistent shape. Each case gets its own localized description so the user can tell "not allowed" from "locked out". Both new localizer keys probably need resource entries, and I still need to check that. Each failed token or password check calls AccessFailedAsync, and a success calls ResetAccessFailedCountAsync so that earlier failures do not pile up. I am calling the UserManager primitives directly and not using something like PasswordSignInAsync, because the code branch has no equivalent and the handler already returns OpenIddict results itself. The lookup probably throws when no user matches, so I don't add a null check, but I should confirm that.

Tests should cover these cases: a disallowed user is rejected with the not-allowed message; a locked-out user is rejected even with a correct code; repeated wrong codes or passwords trigger lockout under the configured limit; and a successful login resets the failure count.